The JSON that a schematron validation error produces does not faithfully represent its context, pattern, description and xpath values. A missing value comes out as an empty string instead of null. Serialisation should follow standard JSON rules so consumers can parse it and tell absent values from empty ones.

Right now ToJson wraps each of _context, _pattern, _description and _xPath in literal quotes in the format string. It fills them with SchemaError.EscapeJson, a hand-written escaper. That escaper handles quotes, backslashes, \n, \r and \t, and emits other characters below a space as \u escapes. For a null input it returns null, and string.Format turns that into an empty string between the quotes. So "context": "" is indistinguishable from a real empty value. Maintaining our own escaper is also just a liability. The same switch is happening in SchemaError, which drops EscapeJson entirely, so this call site has to move with it.

I'll use Newtonsoft.Json.JsonConvert.ToString for each field. It returns a complete quoted, escaped JSON string, or the bare literal null for null input. So the quotes around the placeholders come out of the format string. Keeping them would double-quote every value. The project needs a Newtonsoft reference, which probably still needs a check. A test should parse the output with a real JSON parser and check that null fields come back as JSON null. It should also check that values containing quotes, backslashes, newlines and other control characters round-trip exactly.